In the column-building code in GridColumns, the local holding each column's header TextBlock is called `themed`. The name says nothing about what the element is for. The control is the column header, and the name should say so, so readers don't have to trace the code to find that out. Behaviour must stay exactly the same.

For each column definition, the loop creates a TextBlock and binds its Text to the resource under def.HeaderKey with SetResourceReference. The header then updates whenever that resource is replaced. Later the same TextBlock becomes the Header of the DataGridTemplateColumn. The variable is named `themed`, which hints at styling or theming. Its real job is to be the column header, which is confusing next to the resource-reference comment. Renaming it to `header` matches the property it is assigned to. I considered skipping the local and building the TextBlock inline in the initializer. I decided against it because the SetResourceReference call has to run on the instance first, and keeping it as a separate statement lets its comment stay where it is.

This is a local-only rename, so there are exactly two uses to change: the SetResourceReference call and the Header assignment. The index capture, the width logic, MinWidth and the cell template stay untouched. Nothing outside the method can refer to this local. A behavioural test would only confirm that headers still follow resource changes, and that is unchanged. A build is enough to check the rename.